The OnFire multiplier component under BRITEVEX.Machines.Slots.Components.SocialLiftFeature still uses the old SM prefix. Its using directives name SM namespaces such as SM.Controllers.*, SM.EventBus.Networking, SM.CommonViews.Popups, SM.Contracts.Session and SM.RemoteResourcesExtensions.Assets, and its event bus subscriptions listen on the "SM.SocialLift" and "SM.Machines" channels. Those namespaces and channels are moving to the BRITEVEX prefix across the codebase, and publishers are moving with them. Once they do, this file will stop compiling, and it will no longer receive OnFire level changes or big/mega win popup notifications. It needs to follow the rename.

This component lives in BRITEVEX.Machines.Slots.Components.SocialLiftFeature.OnFire.Multiplier. It imports a mix of namespaces. Some are already BRITEVEX, such as BRITEVEX.Machines.* and BRITEVEX.Chips.Api. Others still carry the SM prefix: the controller hierarchy, the event bus networking types, the popup views, the session contracts and the remote resource asset helpers. During initialization it subscribes on the event bus service. It deserializes OnFireLevelChangedDto from the "SM.SocialLift" channel under "OnFireLevelChanged", and it takes a simple event from "SM.Machines" under "BigMegaWinPopupShown" that calls OnShowMegaWinPopup.

The project is renaming a set of SM namespaces to BRITEVEX, and the string channel names used on the bus are being renamed along with them. The MegaWin popup controller is switching its "BigMegaWinPopupShown" publish to "BRITEVEX.Machines". The SocialLift panel feature is moving its OnFireLevelChanged subscription to "BRITEVEX.SocialLift". Other SocialLift consumers are moving too. Channels are matched by exact string, so nothing catches a mismatch at compile time. If this file kept "SM.Machines", the multiplier would quietly stop reacting when the mega win popup is shown. If it kept "SM.SocialLift", it would stop reacting to OnFire level changes, as long as the publisher moves to "BRITEVEX.SocialLift", which I still need to confirm. Either way nothing would fail loudly, so I have to get this right by hand.

The using directives have the opposite failure mode. Once the SM.Controllers.*, SM.CommonViews.Popups, SM.Contracts.Session and similar namespaces are renamed, the old directives will not resolve and the build breaks. I'll rename only the namespaces that belong to this migration: SM.EventBus.Networking, SM.CommonViews.Popups, SM.Contracts.Session, the SM.Controllers tree including SpinV2.Strategy, SpinStrategy, Win, RollUpHandler, SingleWheelBonus, MegaWinV2 and its Pager and Multiplier, RollupV2, FreeSpinV2 and Spin, and SM.RemoteResourcesExtensions.Assets. I'll leave the imports that do not appear to be part of this batch, such as SM.Device, SM.Features.Common, SM.Autofac.Containers.Slot, SM.Slots.Graphics.Graph.Sound, SM.VirtualGoods.API and SM.Instrumentator. Renaming those blindly would break the build if their assemblies have not moved.

I could keep the old channel names and add aliases or dual subscriptions so mixed versions keep working. That adds duplicate delivery risk and leaves two sources of truth. The other files are flipping publishers and subscribers together, so a straight rename keeps everything consistent. Pulling the channel strings into shared constants would be nicer. But the rest of the code inlines them, and the other changed files keep inlining them, so for consistency I'll do the literal substitution.

The edge case is any publisher or subscriber that still uses "SM.SocialLift" or "SM.Machines" elsewhere. If the server side or a bridge keeps emitting "SM.SocialLift", the OnFire events would stop arriving. I need to grep the whole solution, and check any network-to-bus mapping, for leftover "SM." channel literals. The subscription token handling and the early return before subscribing stay as they are.

For tests, I want a build that proves the renamed namespaces resolve. Then I want a behavioral check: publishing "BigMegaWinPopupShown" on "BRITEVEX.Machines" invokes OnShowMegaWinPopup, and publishing an OnFireLevelChangedDto on "BRITEVEX.SocialLift" reaches OnFireLevelChanged. A negative case should show that the old "SM." channels no longer trigger either handler, so no stale path remains.